Nothing tests the store's starter offer the way a new player meets it after starting the `game`. On a next launch (intro already played), a player who has bought nothing should get the starter offer shortly after the restaurant opens. Pressing its buy button without real billing should end unpaid: the game's failure alert shows, cash stays the same and the offer stays up. When its time runs out, the offer should go away. This flow needs a regression test so store changes cannot quietly break it.

The existing tests in this namespace drive the game in-process through GameLoop.RunUntil and Program.Dump and check purchase results through SCUserDetailsManager. None of them starts from a fresh player's launch, and none watches a timed offer appear and then expire. For the starter offer, I want to see what a player sees from the start, so I'll use a PlayerRun on its own data folder. That is probably closer to a real launch than reusing the in-process loop. I give each run a unique temp directory named with a Guid, so runs cannot share state. I also seed playerprefs.json with is_played_ftue set, so the launch is a next launch and skips the intro.

The test waits for the offer panel (#15027). It checks the "30 CASH" reward, the "1.99" price, and the "20" timer on #6004. That matches level 1 with 20 s. Next it notes the log length and taps the buy button (7086). It then checks only the new part of the log for the IN_APP_FAIL_TITLE_ANDROID alert, so older log lines cannot satisfy the check. After the tap, the panel should still be there and the timer should still read 20, which means the tap happens before the countdown visibly moves. If the timing turns out tighter than that, this check is the one that would need to relax.

Last, it waits up to 20000 ms for #15027 to leave the screen, failing with "the offer never ended" otherwise. The file also needs System for Guid and System.IO for Path, Directory and File.